The per-sample mixing block in the ride audio feedback code uses cryptic local names for each layer's smoothed gain and gain-scaled output: gin/coin, ceins/cein, scrin/plin, winds, clins/clin, rlins/rlin, prins/prin, stins. They don't say which value is a gain and which is a signal. This makes the hot mixing loop hard to read and easy to get wrong when a layer is added or the metering is changed. I want these locals renamed so each one says which layer it belongs to and whether it holds a gain or an output. Audio and metering behaviour must stay exactly the same.

Inside the NorvaLor.Feedback namespace, this stretch of the mix code walks the layers in order: glide, carve, scrape plus plough, wind, cloth, rail, press and street. For each layer it steps a smoother such as gGlide or gCarve toward Gain(f.xxxGain) and multiplies the layer's tick by the result. When metering is on it calls Meter with the output and the gain, then adds the output into bL and bR if that layer's bit is set in mask. The logic is fine. The names are the problem. "gin" is glide's gain and "coin" is its output. "ceins" and "cein" are carve's gain and output. "scrin" and "plin" are both gains, yet they look the same as the output-style names used elsewhere. "winds" and "stins" are gains. The -ins and -in suffixes mean gain and output, but nothing says so, and a one-letter slip could swap them without anyone noticing.

My plan is to rename every local in a plain <layer>Gain / <layer>Out scheme. The names become glideGain/glideOut, carveGain/carveOut, scrapeGain and ploughGain, windGain, clothGain/clothOut, railGain/railOut, pressGain/pressOut and streetGain. That scheme also matches the f.*Gain field names the values come from, so the link stays obvious. I could pull each layer into a helper method instead, and the repeated shape invites it. I'm avoiding that in this hot per-sample path for two reasons. The recOn/synOn crossfade ternaries differ between layers. Wind and street are stereo ticks, and scrape sums two gains. A rename keeps the generated code identical and the review trivial.

Some names I keep because they are already clear or are shared stereo pairs: ceL/ceR, wL/wR, stL/stR, scr, sc, and the bus accumulators bL/bR. I'll leave scr alone even though it breaks the Out pattern. It holds the combined scrape-plus-plough layer, and the comment above it already explains that.

The edge cases are all about binding the right name to the right use. The Meter calls pass the gain as the last argument, so glide must get glideGain and carve must get carveGain, not the panned outputs. The scrape meter passes the sum scrapeGain + ploughGain, which the existing comment describes. In the crossfade branch, ploughGain must still multiply the wSyn/wRec blend of the plough ticks. The order of calls to Tick, TickScrape and TickPlough must not move, because each tick probably advances oscillator or cursor state. The same goes for the gX.Step calls, which advance the smoothers.

The renames are local to this method, so nothing else should need to change. I'll still search the rest of the method, including the shot-bus section that follows, for any later use of the old names such as gin or stins. If one turns up, it needs the same rename or the build breaks. A compile will catch any I miss.

For verification, the useful test is a golden render. Feed a fixed sequence of feedback frames with known gains, cover all four recOn/synOn combinations and several mask values, and capture both the bus output and the metered values per layer. Then confirm they match bit-for-bit before and after the rename. Any difference would point to a swapped gain or output binding.